There are two problems with the sign text editor. First, when the editor builds its own canvas and is later torn down and rebuilt, the old canvas is never removed, because it is kept across scene loads. These canvases pile up. Second, focusing a line field selects the whole line, so the first key the user types replaces the line instead of continuing it at the end. Both should be fixed.

When the editor has no game canvas to sit on, OwnCanvas creates a "SkaldCanvas" GameObject, marks it DontDestroyOnLoad, and parents the editor under it. The teardown code destroys _root and clears _fields and _count. Nothing keeps a reference to the canvas, though, so it survives every rebuild and a fresh one is made the next time round. I'll store the canvas in a static _canvas field when OwnCanvas creates it, and destroy and null it in the same teardown that handles _root. When the editor is parented to one of the game's canvases, _canvas stays null, so teardown never touches a canvas that belongs to the game. The null check also makes repeated teardown harmless.

The typing problem comes from TMP_InputField's onFocusSelectAll. Tick already moves the caret to the end of the line, but focus completes after that, and the select-all then runs and highlights the whole line. The next keystroke overwrites it. I considered pushing the caret placement later, but that would race against the focus handling. Turning onFocusSelectAll off on each field is simpler. A quick manual check should confirm two things: typing after focus appends to the line, and several open/close cycles with no game canvas leave only one SkaldCanvas in the scene.